When a person group has no stored axis strings, the command that reads them crashes while parsing instead of stopping cleanly. A missing axis should simply make the command fail, so a group that lacks this data does not throw an unhandled exception.

Right now the code takes the stored axis strings xP, yP and zP, splits each one on semicolons, turns commas into points, and parses the parts with the invariant culture. If a group never had its axes stored, the strings come back empty. An empty string splits into a single empty element, so double.Parse on that element throws before anything useful runs. The comment even says a missing string throws, and that is the behaviour I want to change.

I'll check all three strings for "" before any splitting and return Result.Failure if any one of them is empty. That way a group without axis data ends the command as an ordinary failure, not a crash. A present but too-short string still throws, as before, and I'll reword the comment to say so. I'm only checking for the empty string here, not null. A test should run the command on a group with no axis strings and expect Failure, not an exception.